The list-of-values code uses placeholder local names like intTemp and stringTemp for values that have a clear role: the page number typed into the page box, and the extra SQL filter clause built from the Service ID text box. There is also a throwaway filter string that is built, used once and then reset. These names make the paging and search logic harder to read and review. I want these locals renamed after what they hold and the throwaway variable removed, with paging, searching and row pre-selection behaving exactly as they do now.

In the page-number key handler, pressing Enter parses txtPageNo into a local called intTemp. It checks that the value is at least 1 and at most (intTotalRecord / intMaxRow) + 1, derives intRecordFrom and intRecordTo from it, and calls SearchLOV. The value is a page number, so intPage says what it is. The name intTemp suggests a scratch value and hides the fact that the check is a page-range check.

In the service search there are two nearly identical branches. The first fills lblNo with "Service ID", builds a condition on QTNSER.BESER_ID from txtJobNo, and calls ReteriveADNServiceProfileR1V1. The second builds a condition on SER.ID and calls ReteriveServiceIDR1V1. Both hold that condition in stringTemp, which is either an "AND (Upper(...) Like Upper('...'))" clause or an empty string. It is a filter fragment passed to the proxy, so I rename it stringFilter in both branches. That also matches the stringFilter name the other list-of-values code already uses for the same idea. I leave the string-building expressions as they are, so the text sent to the proxy stays byte-for-byte the same. Changing how the clause is built would be a separate piece of work.

In the loop that re-marks selected rows, each pass over objDataSetClone builds dvRowFilter from ROW_ID, passes it to Select on objDataSetTemp, and then sets it back to an empty string at the end. The reset does nothing, because the variable is rebuilt on the next pass and never read after the loop. I pass the expression straight to Select and drop both the variable and the reset. The behaviour is unchanged: the first match still gets its "Select" column set to "Y" when drSelected is not empty.

I could go further. I could merge the two service branches, since they differ only in the column name and the proxy call, or pull the page-range check into a helper. Both would change the control flow in a method that is only being tidied, and a reviewer would then have to reason about behaviour rather than just names. A pure rename plus one inlining can be checked by reading alone. The same kind of rename is happening in the related list-of-values files, where stringTemp, stringTemp1 and stringTableName1 become names like stringInvoiceID, stringSLID, objDataTable, objDataRows and stringCurrentPage. Keeping this file the same in style and scope is the point.

Each renamed local is scoped to its own block: the key handler, and each of the two else branches. Declaring stringFilter in both branches therefore does not collide. I still need to confirm that neither branch, nor the enclosing method, already declares a local or field named stringFilter or intPage, which would cause a shadowing or redeclaration error. I also need to make sure every use of the old names, including the R1V6 block after the ReteriveServiceIDR1V1 call, is updated so nothing still refers to stringTemp. After that, a compile is the main check.

For tests, I would pin down existing behaviour rather than anything new. Typing a page inside the allowed range should load the expected intRecordFrom and intRecordTo. Entering 0 or something that is not a number should leave the current range alone. A search with and without text in txtJobNo should send the same filter string to each proxy method as before. Rows in the clone whose ROW_ID matches a row in the fresh result should come back with Select set to "Y".